The star hall's charm level is always 0, whatever charm the player has. The server does send a charm-info sync message, but the client ignores it. The client should take the player's charm level from that sync, so the title and daily medals it drives reflect the real level.

Right now LWStarLogic registers only the medal response, MSG_S2C_LWStar_GetMedalRes, which sets LWStarData.IsGainMedal on success. Nothing listens for MSG_S2C_LWStar_SyncCharmInfoRes. Its message class decodes no fields, so LWStarData.CharmLevel never moves off its default of 0. Once the message decodes the charm level as an int, I can register a processor beside the medal one that writes res.m_nCharmLevel into LWStarData.CharmLevel.

This keeps the pattern the medal handler already uses: a static data holder set from a logic class. I won't add a new consumer. The sync carries no error code, so I only null-check the cast, unlike the medal path's Success check. The comments on LWStarData and the message class that call the sync valueless also need updating.

A test should register the logic, feed a sync carrying some level such as 3, assert that CharmLevel equals it, then reset it to 0 so other tests aren't affected.